In the Auctionata parser, the variable that holds the currency taken from the expert's estimate in the description is named as if it came from the title. This makes the currency consistency check and its warning hard to read and easy to get wrong. The name should match the value's source, with behaviour left unchanged.

When the regex `m` matches the description, the code reads the price into `est_by_expert`, but it reads the currency into `cur_by_title`. That currency is then compared with `cur`, which probably comes from the title. The code accepts a "€" in the title against "Euro" in the description as equal. If the two currencies really differ, it writes a warning. The warning text says "currency in the description ({0}) is different than in the title ({1})", and it passes `cur_by_title` as the description value. So the name says the opposite of what the variable holds. Anyone reading the comparison or the warning would think the title value is being compared with itself.

I rename the variable to `cur_by_expert` so it matches `est_by_expert`. I change every use inside this block. The logic, the "€"/"Euro" exception and the message text stay the same, so nothing changes at runtime. A test should check that a description currency that differs from the title currency still gives the same warning, and that a "€"/"Euro" pair still sets `cur` to "Euro".